The CTCL limits screen goes stale. If the backend sends a newer record for a CTCL code that is already listed, the screen keeps showing the first values it received. After a save, it still shows what was loaded before. A failed limits download also raises no error here, because the check looks for the wrong failure message. The screen should always reflect the backend's current limits, and a failed download should tell the user.

Right now the message handler only reacts to MessageCode.RmLimitsDownloadFailure. That looks like the risk-management limits code, not the CTCL one, so a failed CTCL download probably never reaches the "Unable to browse ctcl limits." box. I'll switch it to MessageCode.CTCLLimitsDownloadFailure. In the limits update handler, the code is trimmed at the first NUL and added to _ctclLimits only when the key is missing. The comment even says later records are ignored. I want later records to win, but a code should still appear only once in CtclCodeCbox. So the combo box add stays behind the ContainsKey check, and the dictionary entry is assigned by indexer every time. I could remove and re-add the key, but that would be more churn for the same result.

After SaveCtclLimits I'll call DownloadCtclLimits, so the screen shows the backend's view of the data and not what was typed. The reply then flows through the replace path above. One open question is whether the update handler can be called off the UI thread. The message handler already marshals with BeginInvoke, so the limits handler needs a look too. A test should check three things. Two records for the same code leave one combo entry and the second record's values. A save triggers a fresh download. The CTCL failure code shows the message box.